The version-update popup wires up its message, Update button and Later button with raw transform lookups and GetComponent calls, unlike other popups that use the shared base-popup helpers. Make it consistent with those helpers while keeping its behaviour unchanged.

In OnShow, the popup currently finds "Message" under View.transform and sets its Text to the localized "versionRequired" or "versionAvailable" string, depending on _required. It adds OpenStore as the click listener on the "Update" Button. It then finds "Later", hides it when the update is required, and adds Close as that button's listener. This is the only place in the file that needs UnityEngine.UI. The popup base class probably already has SetText, OnTap and Part helpers that do these lookups. Using them makes this popup match the others and keeps the child-lookup details in one place.

I'll swap each lookup for the matching helper and drop the UnityEngine.UI using. I should check that OnTap attaches a listener to the Button the same way, and that Part returns something with a gameObject, so hiding "Later" still works. A test should check that the message text follows _required, that "Later" is hidden when required and visible otherwise, and that Update opens the store while Later closes the popup.